Several identifiers in the Android app are misspelled or misleading. The shared Android context field on ConfigMB reads as "_content", and the device ID local in DeviceIdSet is spelled "devideId". They should read clearly so the code is easier to follow and less error-prone to maintain.

In MainActivity's startup, the activity assigns itself to ConfigMB._content. That static field is an Android.Content.Context, so "content" is just a misspelling of "context." It is easy to confuse with content providers or page content. Views pass this field into SQLiteHelper constructors in GetProduct and the weight-barcode decoding, so the misspelling spreads. DeviceIdSet stores the Secure.AndroidId value in a local called devideId before handing it to DeviceStatusService.DeviceId. That is another typo, with no change in behaviour.

A rename is the only thing needed. I could add a correctly named alias property and keep the old field, but that leaves two names for one thing. Every reference to ConfigMB._content has to move with the declaration, including the SQLiteHelper calls in the views, or the build breaks. Any other project references to _content probably need checking too. While I'm at it, the battery subscription lambdas name the BatterySimpleService argument "label", which I'm renaming as well. Behaviour is unchanged, so a successful build is the main check.